The dance (match) level's interface does not fit the screen. The routine editor and the time bar are placed relative to the screen centre, not its bottom and top edges, so they land in the wrong place when the resolution changes. The twelve move buttons are spaced too widely and spill out of their strip. The right-side menus stay visible and clickable while tucked away. The finish button's invisible glow probably sits on top of it and swallows taps. The floor, bridge, cheer and trail bars run down off the screen. The level should look and respond as the scene does at any screen size.

Today the match level builds its UI by hand through the Kit helpers, and every position is an offset from the centre of ui.transform. The dance editor sits at 0, -700 from the centre and the time bar hangs straight off ui.transform. On a screen shorter or taller than the one those numbers were tuned for, the editor and the bar drift away from the edges they are meant to hug. I want an edge anchor instead: an empty "BottomEdge" node at -Screen.height / 2, holding the editor at its usual -700, and a "TopEdge" node at +Screen.height / 2, holding the bar. Every existing offset and tween keeps its meaning. Only the origin moves. Screen.height is read once at build time, so a resolution change after the build still won't reflow. That limit is worth noting, but the level is built once per load.

Kit.Button now takes a size, so I can shrink the move strip instead of guessing at layout. Twelve buttons at 100 apart span 1100 units. At 60 apart with a 55 size and a 55 icon, they sit from -650 to 10 on ui.bottomRectTrans, leaving a five-unit gap, and the strip scrolls under the arrows. The icon also needs an explicit size, or it keeps the default rect and no longer matches the button.

The right-side menus are the larger problem, and the same code is copied into the dress-up, hair and make-up builders. I'll replace that copy with one shared Kit.Menus(ui). It puts a RectMask2D clip over the right part of the screen and a track inside it, so a menu tucked at 0 or less lies outside the clip, clipped and out of reach, as the scene's masked scroll views are. It also gives secondContent a small layout component that pins moved-in bars to its origin. A per-level fix, such as disabling the menus while tucked, would fight the tweens CommonUIManager already runs. The mask matches what that code expects.

The bar builder stacked items from 0 downward at 140 apart, far below the visible area. I'll start the reset button at 380 and step items down 110 from there, so they start near the top of the menu. Once the layout pins the bar itself, that is the range the clip shows. The dress-up and hair bars get their own spacing in their own files.

The finish glow is a transparent Image that is probably still a raycast target. Created after the button, it is the later sibling and sits on top of it, so taps likely land on the glow. Creating it first puts it behind the button. The same reorder applies in all four levels.

A test should check the following. The dance editor's parent sits at -Screen.height / 2 and the time bar's parent at +Screen.height / 2. Each move button and its icon measure 55 by 55, spaced 60 apart. The glow's sibling index is lower than BtnFinish's. The Menus node carries a RectMask2D, and firSelectTrans and secSelectTrans sit under its track. Each bar's reset button sits at y 380. The floor, bridge and other bars built by Bar still need a look to confirm their counts keep the last item inside the visible height.